The form tests drive keyboard and validation behaviour by looking up private handler methods by name through reflection, such as 施術シート_KeyDown, 患者ID_KeyDown, 経過所見_KeyDown and 保険者番号_Validated, and invoking them directly. These tests are brittle: renaming a handler, or wiring it differently, breaks them at run time rather than at compile time. They also bypass the control's real event path, so they can pass even when the handler is not hooked up. I want the tests to simulate key presses and validation through the controls themselves, with the string-based method lookups gone from the test code.

Today several test classes reach into forms with GetType().GetMethod plus BindingFlags.Instance Or NonPublic. In CalendarTests, Save fires F12 by invoking 施術シート_KeyDown on the form. The patient-ID test and the 経過所見 F4 toggle each hold a MethodInfo in a local named keyDown and call Invoke with the control and a new KeyEventArgs. The patient sheet and serial print tests do the same with 患者ID_KeyDown, txt_患者ID_KeyDown and the two _Validated handlers. Each call hard-codes a private member name and also supplies the sender argument itself. Nothing checks that the handler is actually subscribed to the control, which is what users depend on.

Rather than call handlers by name, I want to raise the event on the control so every subscriber runs just as it would at run time. For key events I will call a shared KeyDown(control, key) helper. For other events I will use a generic Raise(control, "OnValidated", args) that calls the control's protected On… method. This still uses reflection, but only against stable WinForms members, not our handler names. I expect both helpers to live in a shared test file and will check where they belong. One consequence is that Save in CalendarTests now sends F12 to the form itself. That only reaches 施術シート_KeyDown if the handler is wired to the form's KeyDown event, so I need to confirm that wiring. If a handler relies on KeyPreview or on focus, raising on the control may behave differently from calling the handler directly, so the existing assertions have to be re-run.

With the direct calls gone, Imports System.Reflection is no longer needed in these files. While I am in this area, I will also replace the inline parsing of answers.Messages, which splits on "|" and keeps the first part, with an answers.Captions property on Answerer. I still need to make sure Answerer provides that property and that it returns the text before the "|".

The tests should keep their current assertions. A blank then "1" entered in the calendar's 患者ID should resolve to "0001". F4 should move 経過所見 to lbl_曜日.Top and then back to lbl_経過所見.Top. F12 should produce the save confirmation. Entering "3" in txt_患者ID and pressing Return should load 上田次郎. Validating 保険者番号 and 福祉番号 should still consume all the queued picks.